Several building and character controllers keep their single AudioSource in a field named aud1. The trailing "1" suggests a second source that does not exist and makes readers look for one. Rename the field consistently so the code reads clearly and stays uniform.

Each of these controllers (ArcheryController, BalistaFactController, BarracksController, ArenaController, EmperorController) fetches exactly one AudioSource with GetComponent in Awake and keeps it in aud1. They use it only to call Play when a unit spawns, or PlayOneShot for the emperor's clips. I don't see an aud2 anywhere in these classes, so the numeric suffix only adds noise. I'll rename it to plain aud in every controller at once so they share one naming convention instead of drifting apart.

This is a pure rename of a private or implicitly private field. Its declaration, its assignment in Awake and every Play or PlayOneShot call have to change together, or the code won't compile. Behaviour should be identical: the same component is fetched and played at the same moments. Because the field isn't serialized as public, no inspector data should be lost, but I still need to check whether any other script reaches these fields by name. The only test needed is that the project builds and that spawning a unit still plays the sound.